In the cyclic substation scan dialog, rows added to the grid in a batch are not all styled. Only the first row of each batch is greyed out, gets red station text and a locked checkbox when it has no stations. The others keep the default look and stay editable. Also, while a scan is running, ticking or unticking a row's checkbox re-enables the Run button, so a second scan can be started over the running one. Every row should be styled, and Run should stay disabled during a scan.

Today contentGridView_RowsAdded looks only at contentGridView.Rows[e.RowIndex]. It checks whether Cells[3] holds false. If so, it sets the row background to LightGray, turns Cells[2] text red and makes Cells[3] read-only. Otherwise it restores White, Black and editable. DataGridViewRowsAddedEventArgs also carries RowCount, though, and when rows arrive in a batch (AddRange, a data-bound reload and the like) the event probably fires once for the whole range. So every row after the first is never styled. The fix is to loop from e.RowIndex up to, but not including, e.RowIndex + e.RowCount and apply the same logic to each row. The Run-button update stays after the loop, because it only needs to run once per event.

The second problem is in contentGridView_CellValueChanged. It sets _runBtn.Enabled purely from GetIncludedDevices().Count > 0, and that ignores whether a scan is in progress. I can use _stopBtn.Enabled as the "scan running" signal and only enable Run when Stop is disabled. That avoids adding a separate state flag. It does assume Stop is enabled exactly while a scan runs, which I should confirm against the start and stop handlers. RowsAdded has the same unconditional expression. It probably only fires while the grid is being filled, not mid-scan, but that needs a look.

Tests should check three things. A batch of several rows gets correct styling for each row, including rows after the first with false in Cells[3]. Toggling a checkbox while Stop is enabled leaves Run disabled. With Stop disabled, Run is enabled exactly when at least one row is included.